When the XML file path has a dot in a folder name but none in the file name, such as "a.b\d", the suggested stylesheet name comes out wrong ("a.xsl"). It should keep the full path and add the extension ("a.b\d.xsl"), so the stylesheet sits beside the XML file.

Today both places that derive the stylesheet name take the last "." in the path and cut there, falling back to the full text length only when there is no dot at all. These are the TextChanged handler and the file-picker path that sets xmlFileName. The existing comment even documents that "a.b\d" gives "a.xsl", which throws away the file name and puts the stylesheet in the wrong folder. The cause is that a dot before the last path separator belongs to a directory, not to the file's extension. I'll keep the LastIndexOf approach and add one more fallback condition: if the dot's index is below the last '\' or '/' found by LastIndexOfAny, treat it as having no extension and use the full length.

Paths with no separator return -1 from LastIndexOfAny, so "d.xml" still gives "d.xsl" and "d" still gives "d.xsl". Forward slashes are covered too. In the second place, the dot and separator are looked up in strPathName, but the fallback length is taken from xmlFileName.Text. That is probably the same string, since the text is set just before, but it's worth a look. I'll also update the comment. A test should pin down "a.b\d" and "a.b/d" keeping the full path with ".xsl" added, and "d.xml" and "d" both giving "d.xsl".